The device-side trimmer names (the rudder, throttle and aux digital trimmer pairs) are not recognised as trimmers by the trimmer helper, so code that checks assignments treats them wrongly. They should count as trimmers, and both checks should read naturally on a Trimmer value.

TrimmerHelper.IsTrimmer clears the low bit of the value so that a reversed variant maps onto its even normal member. It then accepts only the listed normal trimmers (DTrimmerNorm, FTrimmerNorm, GTrimmerNorm and the others in that list). The enum now has device names starting at 30, and each digital pair keeps the even value for its plain side. These are RudDig1, ThrottleDig1, ThrottleDig3, AuxDig1, AuxDig3 and AuxDig5. None of them is in the switch, so all twelve digital values currently return false. I am adding the six even members as cases rather than listing both sides, because the masking already folds the odd partner onto them. I am also making IsButton and IsTrimmer extension methods so callers can write t.IsTrimmer(). Existing static calls keep compiling.

A test should check that all twelve digital values report true. It should also check that DemoSw and DemoSwToggle, InputA and InputAToggle, the Aux switch ids and NotAssigned/Error still report false. Error masks to NotAssigned, which is not a case.